GameBrain carries a handful of casts that do nothing: the random picks for air and ground explosion sounds, and the screen-size and aspect-ratio math that places the big yellow LCD style. They clutter the code, probably raise redundant-cast warnings, and make readers wonder whether a float or int conversion matters there. I want these spots cleaned up so they read plainly, with sound selection and GUI placement behaving exactly as they do now.

In getAirExplosionSound and getGroundExplosionSound the index is built with Random.Range(0, array.Length). Both arguments are ints, so the integer overload is chosen. It already returns an int whose upper bound is exclusive, so the (int) cast changes nothing. Dropping it keeps the same overload and the same range.

The LCD style setup, which runs only while styleBigYellowLCD is null, casts screenSize.x and screenSize.y to float before storing them in float locals rw and rh. Its components are probably already floats, so those casts are no-ops. If screenSize turns out to hold ints, the implicit widening to float still applies, so removing the casts is fine either way. Later, targetAspectRatio is computed as rw / guiWidth in one branch and rh / guiHeight in the other. rw and rh are floats, so each division is done in floating point whatever type guiWidth and guiHeight have, and the (float) casts on them are redundant too. I leave the guiWidth / guiHeight comparison as it is, because it has no cast now and whether it divides as integers depends on how those fields are declared.

Nothing else needs to change and no new code is involved. The point is that behaviour stays identical. A test of the LCD placement should check that at a wider-than-GUI aspect the x offset and scale come out unchanged, and that at a narrower aspect the y offset does. For the sounds, a test only needs to confirm that the chosen clip always comes from the array, including when the array has a single entry.